With a contour interval other than 1, contour lines land at odd elevations. They step from the whole number just below the terrain's lowest point. At interval 2, a site whose low point is 3.4 gets lines at 3, 5, 7 and so on. Contours should always sit on multiples of the interval, with majors on every fifth multiple, so drawings read consistently whatever the terrain's lowest point.

The contour runner passes Mesh.CreateContourCurves a start point at Math.Floor(minTriangle) and an end point at Math.Ceiling(maxTriangle), then steps by contourInterval. That start is always a multiple of the interval when the interval is 1, but not always with other intervals such as 2. With any other interval, the whole ladder is offset by wherever the floor of the minimum lands. The fix is to snap the bounds to the interval grid: Math.Floor(minTriangle / contourInterval) * contourInterval for the start, and the matching Ceiling for the end. Rounding the intersection results afterward would be the wrong fix, because the offset is built into the levels themselves. The snapped bounds can fall below or above the mesh. Levels there simply produce no curves, which is harmless. How majors get picked out still needs a look. It probably keys off the level value relative to five intervals, so snapping the start should also fix major placement.

In the pipeline test I build a single triangle from z 3.4 to 11.6 and set PluginSettings.Instance.Contour.Interval to 2. I restore the old value in a finally block so other tests are unaffected. Then I run ContourRunner.RunContours and compare rounded start-point elevations per curve group. Minors should be exactly 4, 6 and 8, and the only major should be 10.